This Quavozo.K2.Common file does not compile cleanly. The names PodType and CompactCustomer point at the model types instead of the selectable cache items. MessageType and Holiday are ambiguous, because more than one imported namespace defines each. The file should build and bind each name to the intended type.

The file already aliases Report, PriceList and Hub to the types under Quavozo.K2.Common.CacheItems.SelectableItems. PodType and CompactCustomer, though, are aliased to Quavozo.K2.Model.PodType and Quavozo.K2.Model.Cache.CompactCustomer. The code here probably works with the selectable cache items, so those aliases likely cause type mismatches. MessageType and Holiday have no alias at all. With several using directives in scope, each can probably resolve to more than one type, which makes the reference ambiguous.

I'll repoint PodType and CompactCustomer at the SelectableItems versions. I'll also add MessageType as Quavozo.K2.Common.MessageClient.MessageType and Holiday as the SelectableItems Holiday. Aliases are better here than fully qualified names at every use, because they match how this file already settles its other conflicts. Sibling files get the same kind of alias, for example MessageType and Office. I still need to check each use site of PodType and CompactCustomer, since their members may differ from the model types. A clean build is the real test, and any code that reads these types should still get the expected members.